The shared master register screen does not work properly when it is opened for "Pricing Level". The grid's id, name and narration columns show nothing, and searching by name does not filter the list. Pricing levels should list and search the same way the other masters do on this form.

Right now the form sets the DataPropertyName of the "id" and "name" columns to strColumn plus "Id" and strColumn plus "Name". The narration column is probably left with whatever binding the designer gave it. That pattern works for masters whose view-all tables use those column names. According to the note I am adding, PricingLevelViewAll names its columns for frmPriceList: "Pricing Level Id", "Pricing Level Name" and "Narration". So the grid binds to columns that don't exist and shows empty cells. I could change the stored procedure, but frmPriceList depends on those names. Instead, I special-case strMaster == "Pricing Level" here and bind all three columns to the view's names. For every other master I set the narration binding to "narration" explicitly.

The names now contain spaces. A RowFilter with a bare column name would fail to parse, so I wrap the column name in square brackets. The filter is only applied when dtbl.Columns.Contains finds that column. A test should open the form for Pricing Level, check that the id, name and narration cells are filled, and search by a name prefix that contains an apostrophe. It should also confirm that another master still binds and filters as before.